Device package lookups in the device data access layer misbehave in three ways. When an exact revision match exists but a newer revision was seen first, the exact match can be ignored if its version is lower. Resources are requested from a package whose DeviceData is null. Registering a new package changes the cached package list in place, under callers that may still be reading it. Lookups should return the right package, never fail on missing data, and leave lists already handed out unchanged.

In the revision search, a package whose revision equals the requested one sets exactRevisionfound and is then compared against latestVersion and latestBuildDateTime. Those values may still hold the data of a newer-revision package picked earlier. So an exact match with a lower build number never replaces it, and the comment promising that an exact match takes over is wrong. I want the first exact match taken outright and only later exact matches compared against it. I test the flag before setting it, so the flag is now set after the comparison, and I reword the comment. A test should feed a newer revision with a high version first, then two exact-revision packages with lower versions. It should expect the higher of the two exact ones, with build date as the tie-breaker.

GetPossibleResourcesByProductCode checks only for a null package and then reads its DeviceData. A package that has no DeviceData should give an empty sequence like a missing package does, so I check package?.DeviceData instead. When a new package is registered, packages.Add changes the cached list, and that list has probably already been handed to callers through GetPackages. Building a new list that holds the old entries plus devicePackage, then assigning it back, leaves any list already handed out unchanged. A test can hold the result of GetPackages, register a package, and check that the held list did not change.